In the device usage panel, each new device is supposed to get its own column, with its IP address caption, bandwidth gauge and limits button. Today those items are given a column index one past the column that was just created for them, so they do not land in the device's column. Also, when a device disappears and later comes back, it is still treated as known and does not get a fresh column and gauge. I want every device's items placed in the column made for them, and a returning device to show up again properly.

When a device's usage info arrives, the code calls OptionsTableLayoutGroup.AddColumn() on layoutControlGroup1 and then sets the ColumnIndex of the caption item, the gauge item and, when present, the button item to ColumnDefinitions.Count. The existing comment already says the count is read after the column is added, so it is one past the new column's index. Column indexes start at zero, so the last column is Count - 1. The items end up pointing at a column that does not exist, and the table layout probably either misplaces them or refuses them.

The fix for placement is to use ColumnDefinitions.Count - 1 in all three places and to reword the comment so it states the real relationship. The caption comment says the gauge and button use the same index, so all three have to change together. AddColumn() has just run, so Count is at least one and Count - 1 is never negative. I considered reading the count before calling AddColumn() and reusing that value. That would be equivalent, but it moves the call order the comments describe. Subtracting one at each use keeps the structure as it is.

The second problem is in the removal path. After UpdateColumnAndRowSizes(), the code loops over the gauges in dictionaryOldDevices and removes each one's layout item from the group. It leaves the entry in _dictionaryDeviceIDtoDisplayObject and the entry in _dictionaryCircularGaugeToLayoutControlItem, and the comment says so on purpose. The add path probably decides from _dictionaryDeviceIDtoDisplayObject whether a device is new. If so, a device ID that returns finds its stale entry, gets no column, and keeps referring to a gauge whose layout item is already gone. I will drop each removed device ID from _dictionaryDeviceIDtoDisplayObject by iterating dictionaryOldDevices.Keys. Inside the existing ContainsKey branch, after the layout item is handled, I will also remove the gauge from _dictionaryCircularGaugeToLayoutControlItem. Doing the map removal inside that branch avoids touching a gauge that was never mapped. The comment will now say that the map entries go, so a returning device gets a new column. The add path's lookup still needs a look to confirm that an absent ID is what makes it create a column.

This removal path still removes only the gauge's layout item. The caption, button and old column remain, so a device that comes back leaves its earlier column behind. That is a separate problem and needs its own look. Here I am only making sure the maps no longer point at removed gauges and that a returning ID is handled as new.

A test should add one device and check that its caption, gauge and button items all have a ColumnIndex equal to the last valid index, ColumnDefinitions.Count - 1. It should then add a second device and check that it lands one column further. Finally it should remove a device, confirm that its entries are gone from both maps, and feed the same ID again. The test should expect a new column and a new gauge mapped to a new layout item, rather than a silent reuse of the stale objects.